Verifying a part fails when a plane has a suppressed intersect line, compound width or compound wedge applied to it. Verification should skip the suppressed feature and finish normally. The other, unsuppressed intersect lines built on that plane should still come out X and Y controlled. Suppressing a feature is a normal user action and should not break tolerance verification for the whole part.

In this part of the applied-feature loop, each applied feature is looked up in _sortedFeatures. For GdtIntersectLine, GdtCompoundWidth and GdtCompoundWedge, the result is used right away: XControlled/YControlled/RxControlled/RyControlled for the line, ZControlled/SizeControlled for the width and wedge. There was even a comment saying that, unlike the best-fit case, nothing checks for null. A suppressed feature probably never gets a verified entry, so the lookup gives null and dereferencing it throws. The best-fit branch already guards against null, so I'll follow the same pattern. I'll put a null check at the front of each existing condition, so a missing entry just means the block is skipped and adds no controls. I'll also drop the outdated comment.

I'm not going to filter suppressed features out of the applied-feature list, and I'm not going to change how _sortedFeatures is filled. Both would ripple into other code, and the lookup behaviour would need a closer look first. A test should build a plane "Top" with a datum on it and a perpendicular "Side" plane, and an intersect line "Edge" between them. It should also add, in turn, a suppressed intersect line, compound width and compound wedge sharing Top. Then it should assert that Verify() returns true and that Edge is both X and Y controlled.